Two Massachusetts return behaviours lack regression coverage. A taxpayer whose SSN has not been entered yet should still have the return worked and a refund shown, instead of the calculation tripping over the blank SSN. Each Form 4797 property from parts I and III of the federal return should carry its own gain into MA Schedule D long-term capital gain. Without tests, either could quietly regress and produce wrong MA figures.

For the blank-SSN case, I build a return with `NewReturn("")` and open the EVSATRA window the way the other shell tests do. I then assert that `lblRefundOweVal` reads "$ 1103". My understanding is that the EIC child count no longer reads the first digit of the SSN, so an empty SSN should not stop the calculation. That is worth confirming in the calculation code before I rely on it. Checking the displayed refund, rather than only that the window opens, proves the return was actually worked end to end.

For Form 4797, I copy `MASAMPLE.xml` to a uniquely named return so the shared sample is never changed and parallel runs don't collide. I call `Program.SetGlobals` on the copy and insert two properties into `form_4797_property_det`: a Section 1231 property in part I with a gain of 1000, and a Section 1245 property in part III with a gain of 3000. Creating the window should run the MA calculation. After disposing it, I read `schD_ma_long_trm_cap_gn` from `ma_schd_D` and expect 4000. Using two different amounts is deliberate. If only one property were picked up, or one property's gain were reused for both, the total would not match. Using both parts checks that each part's rows are read. The test class needs nothing else beyond what it already has.